The manager service repeats the same call-and-unwrap boilerplate in every method, and so do the other entity services: administrators, invites and surveys. Each method posts a payload, checks for remote success, unwraps the data or falls back to parsing raw content, and reports any exception to crash tracking. This repetition is hard to read, and a fix to one copy easily misses the others. I want each service method reduced to what makes it distinct, its path and its payload. The return values, the fallbacks and the error reporting must stay exactly as they are today.

Every method in this manager service follows one of two shapes. The data-returning ones, GetAllManagersAsync and GetManagerByIdAsync, call GetClient().PostAsync with an APIResponse of the target type inside a try. If IsRemoteSuccess is set and Value is not null, they return Data when Success is true and null otherwise. If the body did not bind, they return null. The bool-returning ones, SaveManagerAsync, CheckManagerEmailExists and DeleteManagerAsync, do the same, but when Value is null they fall back to GetValueFromResponseSuccess and GetValuefromResponse on the raw Content. In both shapes a caught exception goes to Crashes.TrackError, and the method returns null or false.

The administrator, text-invite and survey services contain the same two shapes copied almost word for word. That copying is the real problem. The only differences between copies are the path constant, the APIResponse type argument and the anonymous payload. Any future change to the unwrap or error handling would have to be made in every one of them.

My plan is to pull the two shapes into two generic helpers, PostForDataAsync<T> and PostForBoolAsync. They probably belong in the shared base that already provides GetClient and the GetValue… parsers, and I need to confirm where those live. Each service method then becomes a single return statement naming its path and its payload. I considered one helper with a bool special case. I rejected it because the null-Value branches really differ: the data helper gives up, while the bool helper parses Content. Two small helpers keep that difference explicit and avoid type checks on T.

One detail matters. Today the anonymous payload is built inside the try, so anything that throws while it is being built, such as reading Global.DeviceInfoJson, is caught and tracked. If I passed a ready-made object, construction would move outside the helper's try, and such an exception would escape to callers. So the helpers take a Func<object> factory and call it inside their own try. That keeps the exception boundary where it is now.

The helpers must keep every branch as it is. When IsRemoteSuccess is false, the result is the default: null or false. For the bool helper, when Value is present, the result is Data if Success is true and otherwise Success itself, which is false. When Value is null, the Content-parsing fallback is used. Any exception goes through Crashes.TrackError. After this, nothing in this file references Crashes, so its using directive goes. The same holds for the other services I am converting. I also need to check whether the remaining usings, such as System.Collections.Generic and Xamarin.Forms, are still needed, though leaving them is harmless. The rest of the services not converted here probably deserve the same treatment, each checked for the two shapes before it is switched.

Tests should pin down the helper behaviour rather than each service. For the data helper they should cover: Success true returns Data, Success false returns null, an unbound body returns null, a non-remote-success returns null, and a thrown exception is tracked and returns null. For the bool helper they should cover the same cases, plus the Content fallback in both its true and false outcomes. One test should also show that a payload factory which throws is caught rather than propagated. Spot checks on a couple of service methods, confirming that the right path and payload fields reach the client, would guard against copy mistakes during the conversion.